When the SMS/validation service can't be reached, tapping Sign In or Forgot Password fails with an unhandled exception and no message. The user should instead get an alert that shows the service's error, so they know why nothing happened and the app keeps running.

Right now Proc_SignIn calls ValidUsr and the forgot-password handler calls ForgotSMS with no exception handling. If the service endpoint can't be reached, the exception escapes the event handler and the user gets no feedback. The ISendSMS implementation probably throws a web exception whose message names the address it failed to reach, so showing EX.Message is the most useful thing to surface. I'll wrap each service call, plus the code that depends on its result, in try/catch and show the message through DisplayAlert with the same title and button each handler already uses. A single global handler would be less local and might hide where the failure came from, so I'm keeping it per handler.

For the test, I'll point SENDSMS_URL at a port nothing listens on, then run both Sign In and Forgot Password. I'll restore the variable in a finally block so other tests aren't affected. The test should assert that exactly two alerts mention "localhost:1", one from each handler. That checks both paths catch the failure and report the real error text, not a generic string.